The attribute value type and relation direction enums now share one set of member names across all database backends, but the Oracle backend still refers to them by its old upper-case spellings: FORWARD, BOOLEAN, INTEGER, DOUBLE, TIMESTAMP, CHARACTER and CLOB. Until it uses the shared names it does not build alongside the other backends, and each backend keeps describing the same values differently.

The Oracle code should use the shared names with no change in behaviour. Relation queries must still pick the same columns, and attribute values must still be bound and converted exactly as before.

In this Oracle partial class, the relation listing and relation delete statements build their SQL text by comparing the direction with RelDirection.FORWARD. That comparison decides whether the join, the WHERE clause and the ORDER BY use the "to" or the "from" column.

The attribute value code maps AttrValueType to a bind type. BOOLEAN and INTEGER map to Int64ParamType, DOUBLE to DoubleBindType and TIMESTAMP to DateValueParam, and anything else falls back to BinarySpec256G. The result is then converted per type:
- CHARACTER and CLOB are read as strings.
- BOOLEAN becomes true when the value is non-zero.
- INTEGER is read as a long.
- DOUBLE is read as a double.
- TIMESTAMP goes through DateConverter.

The same mapping is repeated in ObjectGetAttrValues_Xpm, and a comment says the two must match.

The enums now use one naming scheme: RelDirection.Forward, and AttrValueType.Bool, Integer, Real, DateTime, String and Enum. The SQL Server code and the other Oracle data layer each had their own spellings, such as RelDirection_FORWARD, Source, AttrValueType_LOGICAL, Flt, Dtt and Int. Those places move to the same names at the same time. This file uses names the enum no longer has, so it has to follow.

I could keep the old spellings as aliases on the enums with the same underlying values. That would let this file compile untouched, but it would keep several spellings of every value alive, which is exactly what the consolidation is meant to end. Casting to integers would hide the meaning entirely.

Renaming the references is purely lexical. Every use is an equality comparison, so the control flow, bind types and conversions stay identical. The correspondences are FORWARD to Forward, BOOLEAN to Bool, INTEGER to Integer, DOUBLE to Real, TIMESTAMP to DateTime and CHARACTER to String. CLOB becomes Enum, which is the least obvious pair. I want to check the enum definition to confirm that Enum is the member that takes CLOB's place and is meant to be read as a string. If a separate long-text member exists under the new scheme, it would now reach the else branch and the AssertUnlikely call.

The edge behaviour should not move. A NULL column still produces the typed default ("", false, 0L, 0.0 or DateConverter.ZeroTimestamp), and only isAttrValueAssigned marks the value as unset. Any direction other than Forward is still treated as reverse. The bind-type mapping and the conversion branches in both methods must stay in the same order and grouping, so I am editing both sites together.

Beyond this file, I still need to search the rest of this partial class for remaining old names. I also need to confirm the numeric values behind the enum members did not change in the consolidation. If type codes are stored in the database or in configuration as integers, a shifted value would be misread silently, and a rename would not catch that.

A test should cover each value type through both the single-value and the multi-value getters. For each one it should check the bind descriptor chosen and the boxed type returned: string, bool, long, double and timestamp. It should check that a NULL yields the default with isAttrValueAssigned false, and that a non-zero integer reads as true for Bool. For relations, it should assert that Forward selects "to" in the join and ORDER BY and "from" in the WHERE clause, and that the reverse direction swaps them. The same should hold for the delete statement.